The PositionByID methods in the DAL can't tell a missing ID apart from a match on the last item. Examples are SteelMaterialPositionByID, BearingPositionByID, FootingPositionByID, PilePositionByID, and the column, pile-subtype and wall variants. When the ID isn't in the list they return the total count of live items, which is a valid 1-based position. A caller asking for an unknown ID can end up silently working with the last item. These methods should return 0 when the ID is not found, the same as when there is no database or list. The doc comments should state this.

Each of these methods walks its list and skips null entries, and in some cases entries of the wrong type. It increments a counter for every live entry and breaks out of the loop when the ObjectID matches. After the loop it returns the counter. On a match that is the 1-based position, which is correct. When nothing matches, the loop runs to the end and the counter holds the number of live entries, so the value is the position of the last item. The only case that currently yields 0 is a list with no live entries, or no list at all. The doc comments even spell this out, and one notes that the result "cannot be told apart from a match on the last one."

The simplest fix that keeps the counting logic intact is to return the counter right at the point of the match and to make the fall-through return 0. I considered keeping the break and adding a found flag. That adds state for no benefit, and an early return reads more directly. I also considered returning -1 for "not found." But 0 already means "no list" in these methods and is never a valid 1-based position, so 0 is the natural sentinel and keeps the "no list" and "no match" cases consistent. The counting order stays as it is: increment first, then compare. So a match on the first live entry still returns 1, and positions still line up with the matching ByPos accessors.

The same pattern shows up across several DAL classes. These include steel materials, bearings, footings and piles here, the circular, rectangular, chamfer and H pile subtypes, the concrete column variants, and the misc, wing-wall and crash-wall lookups. All of them need the same treatment so the convention is uniform, and their comments need rewording to say 0 for a missing ID. Callers that compare the result to a count, or feed it straight into a ByPos call, probably need a look. Any that relied on the old count-on-miss behaviour would now see 0. Passing 0 to a 1-based ByPos accessor should be checked for how it behaves.

Tests should cover several cases. A match on the first, a middle and the last live item should each return its 1-based position, including when null entries or entries of other types sit in between. An unknown ID in a non-empty list should return 0, not the count. A missing database or list should still return 0.